Menu button rows only take their data through the listable interface, so code that holds the concrete row type has to cast before it can call SetData. These rows should expose SetData as an ordinary public member. The criteria rows must still find their label, progress text and completion icon as they do today.

Right now SetData is an explicit implementation of IMachListable<IMachMenuButtonDisplayable>, so it can only be reached through that interface. I am turning it into a public method with the same signature. That still implements the interface implicitly, so list code that calls through IMachListable behaves the same, and direct callers no longer need a cast. The sibling row classes need the same treatment for consistency: SetData, OnSelected and OnDeselected become public, and OnInteracted stays explicit. I should check that none of these classes already has a public SetData with that signature, which would clash.

The criteria lookup calls FindChildComponent in extension form on m_criteria[idx]. I am calling it as a static helper on VSUtil instead, passing the GameObject first. That should keep the same behaviour while no longer relying on the extension being in scope. A missing "CriteriaIcon" child still fails when .gameObject is read, as it does today. Tests should check two things: setting data through the concrete row and through the interface gives the same enabled state, and each criteria row fills its label, progress and icon.